In the file download query form, every query opens web service proxy instances and never releases them: the one used to look up the user id and the one used for the query itself. Repeated queries leak these objects. Each proxy should be released once its call returns.

Today the query handler assigns a new FileServices to the fileDBClass field and calls getUserIdByUserName. FileDownQuery then overwrites the same field with a second new instance and returns GetFileDownQuery's result. Neither instance is ever disposed, and the first is simply dropped when the field is reassigned. The proxy is disposable, so each query leaves resources waiting on finalization.

I'll dispose the first proxy right after the uid is read. In FileDownQuery I'll wrap the call in a using block so the proxy is released even if the call throws. That fits the pattern already used around getAllFileType elsewhere in the project. One thing to keep in mind: the using block still assigns to the field, so afterwards fileDBClass points to a disposed object. Any later use of that field in this form, such as in dbv_DownFiles_CellMouseClick, still needs checking to make sure it creates its own instance. The upload query form has the same leak and gets the same fix. A test should confirm the query results and the uid lookup are unchanged.